Several test classes each keep their own private copy of the same two helpers: one that advances the engine a given number of frames, and one that builds a named game object under a parent at a position with some components attached. The copies have already drifted apart, since one class places objects by local position while others use world position. I want the shared Play test helper to own both operations, so every test class steps frames and builds scene content the same way. The existing tests must keep their current behaviour, with the same frame counts and object positions.

In the gathering tests, a private static Steps(int frames) runs EngineHost.Step() in a loop. A private Node(parent, name, pos, components) creates a GameObject, sets its transform.parent, assigns transform.position (world space), attaches each component type and returns the object. The level tests carry the same Steps loop word for word. The helper-job tests call a Place and a Steps of their own. The mechanism tests have a Node too, but that one sets localPosition instead of position. So at least four classes hand-roll the same frame loop and object builder, and the builders do not all mean the same thing by "pos".

The root issue is that the static Play class, which already centralises OpenLevel, Click, Until, Find and a single-step helper, has no multi-frame step and no placement helper. Each test file filled that gap locally. I'll give Play a public frame-stepping method and a placement method that takes name, parent, world position and a params list of component types. World position is the right contract because it matches what the gathering and helper-job builders already do, and the comment on it can describe the object "as a level holds it".

In this file, the call sites just switch from Steps to the shared Play method, and the private Steps goes away. For Node I considered rewriting every call to the shared placement method directly. But the argument order differs: Node puts the parent first, while the shared method puts the name first. There are many Node and Node<T> call sites across the crystal, fossil, mine and hollow rock setups. Keeping Node as a one-line forwarder to the shared method keeps those callers untouched and the risk low. Because this Node already assigned world position after parenting, forwarding pos unchanged keeps the placement exactly as it is. The OpenLevel wrapper that passes the saved difficulty also stays as it is.

The mechanism tests need more care, since their Node sets localPosition. To keep their objects where they are, their forwarder has to turn the local offset into a world point with parent.TransformPoint(pos). When the parent is null, pos is already world space. That equals localPosition only while the parent's transform is what it is at placement time, which holds because the object is positioned right after it is parented. The level tests lose their private Steps and call the shared one. The helper-job tests switch to the shared Place and Steps; any private copies they keep probably need removing too, and that still needs a check.

Edge cases are few. Zero or negative frame counts make the loop a no-op, as before. Calls like Steps(cWarmUpFrames - 90) depend on that constant staying at least 90. That is unchanged and not affected by moving the method. An empty component list still yields a bare object with only its transform, which several marker and path-point placements rely on.

No new behaviour is intended, so the proof is that the existing suites still pass with identical step counts and assertions. Examples are the crystal shrinking to Vector3.zero after 110 steps, the shield burst timing, the sonar ping finding the near rock between steps 60 and 65, and the drone launch at 110 plus 5 steps. The mechanism tests are the ones to watch, since they exercise the local-to-world conversion. Any object placed under a moved or scaled parent there would show a wrong conversion first.